Snapping shapes misbehaves when coordinates are very large or far apart. The distance between a point and its snap target can overflow, so a shape far away may wrongly snap, or an exception may be thrown. The snap distance checks should behave correctly for any coordinate values.

In the snapping code, the current point p is compared to a candidate from FindSnapShapePosition. The shape snap happens when both the X and Y differences are under 300. The grid snap uses the position from FindSnapPagePosition and compares each axis against ShapeElement.SNAP_DISTANCE. The coordinates are probably int, so subtracting two of them is done in 32-bit arithmetic. When one value is near int.MaxValue and the other is near int.MinValue, the subtraction wraps around. Then Math.Abs either gets a small, wrong number, which causes a false snap, or gets int.MinValue, which makes Math.Abs throw OverflowException.

My fix is to cast the first operand to long before subtracting. That makes the subtraction run in 64 bits and gives the true distance. The comparisons against 300 and SNAP_DISTANCE still work, because those values widen to long without any change. The assignments to p.X and p.Y stay on the int values, so nothing else needs to change. Other callers probably do the same int subtraction and need a look. A test should use extreme opposite coordinates and check that no snap happens and nothing throws. It should also check that a normal small offset still snaps.